Several helpers give wrong answers, and the tests currently assert some of those wrong answers. IsLocked reports an object as locked when it is free and free when another thread holds it. DLLPlatformType does not report an x86 managed assembly as 32-bit. ClipVal and InRange mishandle byte and short values. GetBitFieldRes returns a negative number for a field in the top bits of a long. Each should return the correct value, and the tests should check correct behaviour, including parsing with an explicit radix, so these mistakes cannot come back.

IsLocked ends by calling Monitor.Exit only when lockTaken is true, and then it returns lockTaken. The attempt to take the lock succeeds when nobody else holds it, so the method returns true for a free object and false for one held elsewhere. That is the reverse of what the name says. The existing test asserts the reversed result: true for a fresh object and false while a second thread sits inside lock (gate). The fix is to return !lockTaken, and the two assertions flip with it. One edge case stays: the attempt to enter is probably a TryEnter-style call, and Monitor is reentrant, so a thread that already holds the lock will still see its own object as unlocked. The test uses a separate holder thread, so it does not touch that case.

ClipVal, Clip and InRange test val.CompareTo(min) == -1 and val.CompareTo(max) == 1. The old comment says this relies on CompareTo returning exactly -1 or 1. Int and double do that. Byte and short do not: they return the difference of the two values. ClipVal<byte>(10, 20, 5) compares 5 with 10, gets -5 instead of -1, and returns 5 unclipped. ClipVal<short>(0, 100, 250) gets 150 and returns 250. InRange<byte>(10, 20, 200) reports true. The IComparable contract only promises the sign, so the right test is < 0 and > 0. I do not want a special case for each type. NaN keeps its behaviour, because double.NaN compares below everything. The existing assertion that a NaN is clipped to min should still pass, and I'll keep it as a guard.

GetBitFieldRes(long) masks and then shifts with >>. On a long that shift is arithmetic. With the top bit inside the mask, val & mask is negative, and shifting right by 60 smears the sign bit, so a 4-bit field of 0xF comes back as -1 rather than 15. Casting to ulong before the shift, then back to long, makes it a logical shift. Fields below bit 63 give the same result as before, so the existing assertions hold. The new case reads bits 60–63 of 0xF123456789ABCDEF, written as an unchecked long, and expects 15.

DLLPlatformType reads the PE kind with GetPEKind and then compares it for exact equality against single flags. A managed x86 assembly carries ILOnly | Required32Bit. That combination equals neither ILOnly nor Required32Bit on its own, so the method ends with type 0 even if the second branch happens to catch it. I'll keep the exact ILOnly check as the any-CPU case, since ILOnly alone is what any-CPU means. The PE32Plus, Required32Bit and Unmanaged32Bit checks become flag tests. The order matters: PE32Plus is checked before the 32-bit flags. The comment changes to describe this.

To test it I need an actual x86 managed file. I'll build one with DefineDynamicAssembly using AssemblyBuilderAccess.Save in the temp directory. I'll save it with ILOnly | Required32Bit and ImageFileMachine.I386 under a unique name, then expect DLLPlatformType to return 1. The existing check that the library itself returns 3 pins the any-CPU path.

Beyond these fixes, I want coverage for the radix-taking forms of ParseByteRadixList and ParseIntRadixList. Parsing "FF 7F" with radix 16 should give 255 and 127 with a return of 0. That shows that an explicit radix reads bare hex digits without the h suffix. Whether those overloads behave this way needs a look when I run the tests.